The match-the-nail game cannot be played to the end. Some target hands have fingers that only ask for a colour, and those fingers never finish. Others ask for a sticker or texture whose art does not ship with the game. On top of that, when a new game starts, the count of finished fingers carries over from the last game instead of starting from zero. Every target hand should be completable with the items the game actually ships, and each new game should count from zero. A test should play a whole target hand from start to finish, so this stays true.

The current tests build only part of the scene. `Build` creates sticker 2 and stones 1 and 4 as named fields, nothing more. The texture machinery is wired up inline inside one test: the pivot, one `textureChange` button, the `PivotControl` swatch, the slider and a `SliderZoom` on a single nail. The rest of the suite cannot drive a texture finger. There is also no next-texture button and no share panel, so no test can go past the per-finger checks to the end of a hand.

Going through the target data in `AllHands` shows why a full run is impossible today. A finger only counts as finished through its sticker or its stones. The last finger of the first hand and the third finger of the second hand have a colour only, so they can never finish. The data also refers to sticker 5 and texture 4, but the shipped art covers stickers 1 to 4 and textures 1 and 2. I am fixing the data so that every finger has a sticker or stones, and every item number exists. Separately, `clickNail.fingCount` is static and nothing resets it when the scene loads, so a second game starts counting from wherever the first one stopped. I am setting it to zero alongside the existing reset of `NextBtnMatchingSticker.stickermatchDone`.

To prove this end to end, the test has to be data-driven. It should read `AppController.curentHand` and play each finger as the data describes, rather than replaying hand-picked steps. So `Build` needs the full set of items. That means `textureChange` buttons at indices 1 and 2, each wired to all five nail textures, and stickers and stones 1 to 4 in arrays indexed by item number, so `stickers[target.stickerNumber]` works directly. It also means a `SliderZoom` on every nail, the `netbtntexture` button that moves from the texture panel to the sticker panel, and a share panel whose `shareAppearMatchScene` holds a disabled-animator share object. The existing texture test then drops its inline setup and uses the shared fields.

`PlaceAndConfirm` currently takes a raw pinch count, but the data speaks in sizes. I am changing the parameter to a target size and deriving the count as `Mathf.RoundToInt((1f - size) * 10f)`. Rounding matters because values like 0.9 or 0.8 do not subtract cleanly in float. The existing stone calls used four pinches, which is exactly what size 0.6 gives, so those assertions on a 0.6 scale stay as they are. A size of 1 gives zero pinches, matching the old default.

The colour step maps the data's colour number onto the polish index the helper takes. That index is one lower, judging by finger 2 with colour 12 using 11 and finger 1 with colour 7 using 6. I am wrapping it with `% 30` so that colour 0 lands on index 29. For texture fingers, the test sets the swatch colour and slider value from the data and triggers `Texturechange`. It then drops the swatch on the pivot, plays the three `WaitForIt` events and taps next-texture before doing the sticker. Fingers can carry both a sticker and stones, so stones are placed after the sticker in the loop.

The new test should pin down four things. Each finger ends up parented to its slot. Enabling the share panel shows the share object with its animator on. After `Host.LoadScene(0)`, `clickNail.fingCount` reads 0, and it becomes 1 after a single tap on the first finger. The last check is what fails today through the stale static counter.